Some local variables in the EDI formatting switch and in the negative-index field resolution loop have numbered placeholder names (dnumber1, dnumber2, dnumber3, fields2). The names say nothing about what the values mean, which makes the code harder to read and review. They should get descriptive names that state their role, and behaviour must stay exactly the same.

In the format switch, the "MR2-EDI" case parses Instring into dnumber1 and divides it by 100 before calling EdiMoney. So the parsed value is an amount in cents, and I'll call it cents. The "N-EDI" and "N-EDI-O" cases parse with NumberStyles.Any and _engCulture into dnumber2 and dnumber3. They differ only in the boolean passed to EdiNumber: true for the first, false for the "-O" variant. I read that flag as required versus optional, so the names become requiredNumber and optionalNumber. I'm keeping the separate declaration line per case rather than switching to the C# 7 out var form. That keeps the rename purely cosmetic and matches the surrounding style. The names must still differ from each other, because all case sections share the switch block's scope.

In the later loop, whenever fields[i] is negative, the code copies the first i entries into fields2, counts them with ar.Count, and replaces the negative entry with count + 1. That copy is the path to the parent level whose children are being counted, so parentFields is the right name.

Nothing else references these locals, so no other code needs to change. Existing tests should still pass without edits. It's still worth confirming that MR2-EDI with "12345" yields the EdiMoney of 123.45. A negative field index should still resolve to one past the current count.